The sector shape's border is drawn as an open outline. Fills look right, but with a visible border the outline ends at the last point of the shape rather than joining back to its start. That leaves a missing closing edge, or at least an unjoined corner, wherever the outline begins. This shows up across the sector's variants: with or without an inner radius or offset, and with or without rounded corners.

The border should form one closed, properly joined outline in every case. Separately, the base shape API has been unified across shapes, and the sector has to build against it again without changing behaviour.

The sector's Draw routine, currently OnPaintInternal, scales the outer, center, inner, offset and corner radii by the projection scale. It returns early unless the outer radius exceeds the center radius. Otherwise it builds a GraphicsPath through MakeGraphicsPath, translates to the shape's position, and fills the path with the filling brush. It then strokes the path with the border pen, resets the transform, optionally builds a region for the shadow/hit area, and finally paints the foreground.

The outline problem sits in MakeGraphicsPath. Every branch assembles the figure from AddLine and AddArc calls and returns the path without calling CloseFigure. FillPath closes figures implicitly, which is why the fill looks fine. DrawPath strokes an open figure as open, so the segment back to the first point is not drawn unless the points happen to coincide. Even when they do coincide, the meeting point gets line caps instead of a proper join, which looks wrong with thick or mitred pens.

I plan to call gp.CloseFigure() right before each return of a finished path. There are four exits: the plain branch ending in lines, the corner-rounded branch, the branch whose last element is the reversed outer arc, and the general case at the bottom. I am not going to add a closing AddLine to each branch. That would duplicate the start-point arithmetic in every branch, and it still would not produce a join at the seam. CloseFigure handles both cases: it adds the missing segment where one is needed and only adds a join where the ends already meet. The region built from the same path should be unaffected, since regions treat figures as closed anyway, but I want to check that hit-testing stays identical. The same goes for CreateScaledRegion, which presumably builds a path of its own.

Alongside this, the base class members have been renamed, so the sector has to follow:
- GetXmlTagName becomes GetTagName, and CopyFrom becomes Assign.
- The draw override becomes Draw taking ProjectionInfo with a Scale property.
- OnDrawBackground becomes InitGraphics, and OnDrawForeground becomes DrawChildren.
- R becomes ElementBounds, and FillBrush becomes Filling.GetBrush.
- NeedShadow becomes NeedsHitRegion.
- ClipData, with SetExclip and GetScale, becomes CynoLioHitRegion with Add and IntersectMask, and OnDrawShadow becomes SetHitRegion.
- OnBuildRestrictedArea becomes CreateScaledRegion.

These are mechanical renames. The call order stays the same: init, fill, stroke, reset transform, hit region, then children. I will also reword the comment about the translated region so it says hit region. Other shapes such as the segment and the rectangle are moving to the same names, so anything else still overriding the old signatures will fail to compile. The rest of the project probably needs a sweep for those.

Edge cases are the degenerate sweeps, a zero inner radius where the figure closes at the center, and a corner radius large enough to collapse edges. In each of these, CloseFigure must not introduce a visible spur. A zero-length closing segment is harmless. The early return when the outer radius does not exceed the center radius still guards the Asin argument, and I am not touching it.

A test should draw sectors for each MakeGraphicsPath branch with a wide border and check two things. First, the path's final point type carries the close-subpath flag. Second, the rendered outline has no gap at the start point. It should also confirm that fill pixels and the hit region are unchanged from the current behaviour, and that Assign and GetTagName still round-trip a sector through serialization as "sector".